When parsing a skin model part from bytes throws an exception, the exception is only logged. The reader is left open, the part never reaches a failed state, and listeners are never told the load ended. Callers waiting on skin loads can hang. A failed parse should clean up and report failure.

Right now `mModelSkinData` is cleared, then a `UEBinaryFile` reader is created inside the try and opened on the bytes, and the skin data is parsed. On success `Name` is set from `GetSkinPathName()`, the reader is closed, and `Load()` runs. If anything throws partway, the catch only calls `UELogMan.LogException`. The reader is declared inside the try, so the catch cannot close it. Nothing sets `State`, `mNeedCombine` or `mResOK`, and `SendSkinLoad()` is never called. Anything waiting on the load probably never hears back.

I'll declare the reader before the try so the catch can close it. After the normal close I'll null it so it isn't closed a second time, and an exception thrown from `Load()` won't touch it. In the catch I'll set `State` to `LOADING_FAILED`, clear `mNeedCombine` and `mResOK`, and call `SendSkinLoad()`, so this path matches how other failures probably report. A test should feed malformed bytes and check that the state becomes failed and the skin-load notification fires exactly once.